The AxisDef constructor that takes enabled, type, axis ID and offset ignores those arguments and leaves the arrays unallocated. Axes built with it come out with default values. The arguments should be stored, the axis fully initialized, and every constructor should start from a consistent "no control axis assigned" default.

Right now the four-argument AxisDef constructor only sets DIAx to false. It drops bEnabled, type, id and offset, so AxisEnabled, KinematicsType, MaptoNCGAxisID and AddressOffset keep their defaults. It also never runs the initialization the parameterless constructor does, so PivotXYZ and RotationIJK stay null. Anything that indexes those arrays on such an axis will probably fail. I chain this constructor to this(), which brings in the array allocation and the other defaults, and then assign the four arguments. That beats copying the setup by hand, which could drift.

I'm also giving ControlAxisIndex, already part of the class's state, an explicit default. Zero would read as a valid index, so I default it to -1, meaning unassigned. I set it in the parameterless constructor, which the four-argument one now inherits. I set it separately in the constructor that takes dia, because that one has its own setup, and I don't yet know whether it chains. A test should build an axis with each constructor and check that the four arguments are stored, both arrays are non-null with length 3, and ControlAxisIndex is -1.